The chart reader loses data in two cases. An event line that carries a number and label but no statement text is dropped entirely. The final line of a file is skipped when nothing follows it. Events without an answer sample also get matched against a nearby mark instead of being treated as "No". All three cases should import correctly so that charts come through complete and their answers are accurate.

The main loop stops on `!reader.EndOfStream && line != null`. Once the last line has been read, `EndOfStream` is already true, so that line is never processed. The `line != null` check is enough to end the loop, because `ReadLine` returns null at the end. In the event-parsing branch, an `Event` is built and added to `events` only if the line runs past `offset` and the trimmed statement is non-empty. A label-only event therefore vanishes, and `currentEvent` keeps pointing at the previous event. Any continuation lines that follow are then probably attached to the wrong event. I will always create the event and use an empty statement when the line is too short or blank past `offset`. The comment already notes that duplicate numbers make `Dictionary.Add` throw, and that behaviour stays as it is.

Later, answer resolution calls `FindAnswerBySample(answers, e.Answer)` even when `e.Answer` is 0. New events are built with 0 for that field, so a mark near sample zero could wrongly set the answer. I will call it only when `e.Answer > 0` and otherwise fall through to `No`. Tests should cover a file with no trailing newline whose last line is meaningful, an event line shorter than `offset` followed by continuation text, and an event with no answer sample next to a "yes" mark.